Calling Init twice on the assistant service wrapper leaves it marked as not initialized, so a third Init loads the plugin again while the first instance is still in place. UnInit also never resets the state. Repeat Init calls should be harmless, and Init after UnInit should reload.

Right now Init ends by assigning _isInited = result. A repeat call returns false, so that assignment clears the flag even though the plugin from the first call is still loaded with its handlers attached. A third call then sees itself as uninitialized and loads the plugin again on top of the first one. Meanwhile UnInit detaches ActiveServiceEvent and PluginMessageEvent and calls _plugin.UnInit(), but it leaves _isInited untouched. So after a clean teardown, a later Init probably treats itself as a repeat and refuses to load.

I want the flag to track the actual plugin state. Init should only ever raise it, so I'll use _isInited || result, and a repeat call still reports false. UnInit should clear it inside the branch that tears the plugin down. _plugin itself stays as it is. The doc comments need updating to match. A test should pin down this sequence: Init returns true, a second Init returns false, a third Init still doesn't reload, and Init after UnInit loads again.